In the loop that groups `MachineItemValues` into `searchItemValues` entries by machine and item, the iteration variable is named `result`. The name is misleading and could be confused with a method's return value. It should be renamed to say what it holds, with no change in behaviour.

The code walks every `MachineItemValues` row. For each row it scans `searchItemValues` for an entry with the same `MachineId` and `ItemId`, appends a new `ValuesData` built from the row's `Values`, `WbCode` and `PyCode`, and clears the `Scala` flag. The inner loop variable is called `result`, but it is one existing search entry being filled in, not an output of the method. Around code like this, `result` probably also suggests the return value, so a reader could take it for the list being built. Renaming it to `itemSearch` matches its type, `MachineItemValuesSearch`, and its role.

This is a pure rename inside the `foreach`. I need to update the `Equals` comparisons and the `Values.Add` call together so the loop still compiles, and nothing outside the loop depends on the variable. The matching logic and the `Scala` flag handling stay exactly as they are. Any existing test of this grouping should still pass, with no change to how values are merged.